The enemy spawn test waits a fixed number of frames and then checks the spawn sequence, so it breaks whenever wave timing shifts slightly. It also miscounts when a despawn is immediately followed by a spawn sound. I want it to wait until the wave has actually started and to check only the real wave spawns. A spawn-timing regression should fail it; a small timing change should not.

Right now the test calls Play.Frames(23 * 12) and assumes "[Log] Wave started!" has been printed by then. That ties it to one exact schedule. It also collects every "[Sound] enemy spawn" line, so one that comes straight after an "[Sound] enemy despawn" line gets counted too. That is probably a replacement, not a wave spawn. Such a line breaks the alternating "Spawn right"/"Spawn left" check and moves the index of "[Log] Spawning finished!". Instead of picking a bigger fixed count, I'll step one frame at a time until the wave-started log appears, capped at 1000 frames so a broken spawner fails the test instead of hanging it.

When filtering, I'll use the indexed Where overload and skip any spawn line whose previous line starts with the despawn prefix. This assumes a spawn sound is never the very first printed line, because index 0 has no previous line; I should keep that in mind. I'll also move the recipe.CanUse check on the live enemies after the wave-started assertion. That way an ordering problem is reported first. After that, the test should still require at least two spawns, an even count before "Spawning finished!", alternating sides, and "Wave started!" right after it.